The GIS wrapper classes in the com.ixtevio namespace are PointFeature, PolylineFeature, PolygonalArea2d, PolygonalArea2dFeature, PointLayer and PolylineLayer. Today each one has to be declared in a single source file. The operations that call into the native IxteVio Core Devkit through Module1 can't live in their own files next to these declarations. We want each of these classes to be split across several files, with their native-call operations and native-pointer constructors kept apart from the disposal and interface code. The class's public surface and behaviour should stay the same. This keeps the generated call layer easier to maintain and review.

Each of these classes is a plain, non-partial class that holds a native pointer and implements its COM-visible interface and IDisposable. The comments describe how that pointer is released, either in Dispose(true) or by destruct() with a null check. Because the declarations are not partial, any operation that goes through Module1 has to sit in this same file. That is why I can't move getName/setName, getFeatures/setFeatures, getCoordinateSystem, getAreas/setAreas and the constructor taking a native galrinia_* pointer into separate per-class files.

The simplest fix is to mark each class here as partial and leave everything else as it is. The attributes ClassInterface(ClassInterfaceType.None) and Description stay on this declaration only, and so do the base interface list and IDisposable. The other parts should carry no attributes or base list, so nothing is duplicated or contradicts. Another option is a subclass or extension methods. I rule that out: the operations need the private _unmanaged field and the unmanaged() accessor, and they must be virtual instance members that satisfy the interface. Only partial gives that without widening access.

The same edit has to go to the other wrappers that get companion files, for example Grid2dNodes, Grid2dValues, FloatArrayArray, UserInfo, SessionInfo and DataArray3d. The new files define PointLayer(galrinia_PointLayer*) and a parameterless PointLayer(), and the same pair for the other classes. So I need to remove any matching constructors or operations still in this file, or the build fails with duplicate members. I also need to check that those unmanaged-pointer constructors are declared only once. GISFeatureSelectionEvent must be partial wherever its main part lives too, and it uses PolygonalArea2dLayer, which needs the same treatment. A test should pin down that each wrapper still implements its interface. It should also check that Dispose still releases the native object once and that a round trip such as setName then getName goes through unchanged.